From the counting-data screen, tapping "Veri Gönder" opens a menu that no longer knows who is logged in. The user should stay logged in there. Also, after a failed load, tapping Yenile leaves the old error message on screen even when the reload succeeds.

Right now OnVeriGonderClicked builds its own ApiService with a new HttpClient and a fresh SettingsService, plus a new SQLiteService and a UserService around it. It then hands these to MenuPage. The logged-in user probably lives in the app's registered UserService instance, so a new one starts empty. That is why the menu shows a generic header instead of the user's. The fix is to take all four services from IPlatformApplication.Current.Services with GetRequiredService, so MenuPage gets the same instances the rest of the app uses. Creating the objects by hand is what throws away the session.

OnYenileClicked just calls LoadEvrakListesi and LoadGonderilenVeriler again. Nothing hides ErrorMessageLabel first, so an error from an earlier load stays visible. I hide it at the start and let a load that fails turn it back on. A test should log in, save and send, then tap "Veri Gönder" and check that the menu header starts with the user line for AHMET.